Editing a user, a workspace or a user group can silently wipe existing associations. When the dialog cannot load the current state (a user's group memberships, a workspace's project access, or a group's members), it opens with nothing checked. Saving then sends that empty or partial selection, which erases the real memberships or access on the server. Any dialog whose current associations could not be loaded should leave them untouched on save, while the main entity's changes are still saved. A user whose memberships fail to load should also see an error.

Each of the three edit flows in SecuritySettingsViewModel follows the same pattern. It fetches the current associations to pre-check items in a dialog. If the user confirms, it saves the entity and then sends the full checked set through a "set" call. The "set" endpoints replace the whole set, so the pre-checking must be right. If it is not, the save is destructive. Today, when GetUserMembershipsAsync returns a non-success response without throwing, currentMemberships stays empty and no error is set. The code comment says as much. SetUserMembershipsAsync then runs with only the checked groups, which can be none. The workspace path behaves the same way when the workspace access response fails. The projects still get listed, nothing is pre-selected, and SetWorkspaceProjectAccessAsync overwrites access regardless. For user groups, a failed GetUserGroupMembersAsync leaves currentMemberIds empty, and SetUserGroupMembersAsync is still called.

The root cause is that the code treats "couldn't load" the same as "loaded, and it's empty". I want to track whether the current state was actually known, and skip only the association save when it wasn't. For users, I'll set groupsLoadError in the non-success branch with a Spanish message that includes membershipsResp.Message, matching the other messages here. I'll guard the membership save on groupsLoadError being null. The error is probably set already when the groups themselves fail or an exception is thrown, so that case gets skipped too. For workspaces, a local projectAccessLoaded flag becomes true only inside the branch where all projects loaded, and only if wsAccessResp.Success. An exception leaves it false. For groups, membersLoaded becomes true only on a successful response with non-null data.

I could abort the whole save, or refuse to open the dialog. But the entity fields (name, flags, and so on) were loaded fine, and the user may just want to change those. Skipping only the replacement call keeps that working and never destroys data. The existing comments already frame association failures as non-fatal after the entity is saved, so this fits.

Some edge cases need care. A successful response with an empty list is real data, so the save must still go through. That is how someone legitimately clears all memberships. For groups, I'll also require dialogVm.UserItems.Count > 0. If the list of selectable users came back empty, any selection sent would be empty and would wipe the group, so the save is skipped. Where the workspace project-access save is skipped, the success message still shows. That matches the current "non-fatal" handling, though whether to warn the user there still needs a look.

Tests should mock the API so each "get" returns Success = false, and separately so it throws. They should assert that the matching "set" method is never called while the entity update still is. They should also check that a successful empty response still triggers the "set" call with an empty list. In the user case, the test should assert that groupsLoadError carries the API message.